The object-type enum members are moving from plural names (Teachers, Students) to singular ones (Teacher, Student) to match the naming used across the common types. The schedule-lookup controller still refers to the plural names, so it no longer builds against the updated enum. It needs to use the new names with the same employee-to-teacher and student mappings as before.

Right now the controller builds a date-range criterion for schedule pieces and then branches on recordType. For UserTypes.Employee it filters on SkemaBrikker_Teachers.CPR and sets objectType to ObjectTypes.Teachers. For UserTypes.Student, and for any other record type in the else branch, it filters on SkemaBrikker_Students.CPR and sets ObjectTypes.Students. The initial default before the branch is also Teachers. The result is stored in ControlsOptions.ObjectType next to the SQL criteria. Because the enum members are probably being renamed to singular forms elsewhere, every one of these references breaks.

The fix is a pure rename. I swap Teachers for Teacher and Students for Student in the default and in all three branches, and I leave the SQL text and the branch logic alone. I keep the change small rather than reworking the fallback branch. Other code that references the old plural members probably needs the same rename, and that still needs a search across the project. A test should check that an Employee record yields ObjectType Teacher with the teachers' CPR filter, and that a Student record yields Student with the students' filter.